The shared library code that the Android views depend on no longer lives under Core.Tools. It now sits under Core.Framework.Extension. ChartSheetView still imports and fully qualifies the old namespace, so it no longer compiles against the reorganised library. It has to point at the new namespace without any change in behaviour.

ChartSheetView has a using for Core.Tools. It also reaches the container through the fully qualified Core.Tools.Application.Resolver.Instance to resolve IUIThreadBackStack. That check decides whether the phone full-screen chart is on top of the back stack. When it is, SetVisibilityOfSheets(chartSheetKind) is called. Every other case, including an empty back stack, takes the non-animated branch. The types have moved to Core.Framework.Extension, so both the using and the qualified name fail to resolve. The sibling views are being moved the same way: Core.Tools.* becomes Core.Framework.Extension.*, and Mobile.Domain becomes Common.Domain where it is used.

I am keeping the fully qualified resolver call rather than shortening it to Application.Resolver after the using. "Application" is probably ambiguous with Android's Application type in this file, which is most likely why it was qualified in the first place. This is a pure rename, so the condition and both branches stay exactly as they are. The other views need the same mechanical edit. A build is the real test. The only behaviour worth checking is that sheet switching still animates only when PhoneFullScreenChartViewModel is the top entry.